The excavator's arm, small arm and scoop limits ignore the pose the prefab is authored in. The start angles are read as quaternion components, not degrees. An arm tilted in the prefab should keep its limits measured from that pose. The angles also need to be set before anything else touches the excavator.

Right now Start reads holeArm.rotation.z, smallArm.rotation.z and scoop.rotation.z into the initial angles. Those are quaternion components in world space, small numbers the comment admits are added to degree limits. So a prefab with the hole arm tilted to 20 degrees gets almost no offset. I'll read localEulerAngles.z instead and fold values above 180 into negatives. I think that is the same signed convention ApllyRotationTransform uses for the current angle, so the limits and the live angle agree. Using local rather than world rotation keeps the tower and body orientation out of it.

I'm also moving this from Start to Awake. The test spawns straight into WorkMode, and mode switching may touch the controller before Start runs, so the initial angles have to exist earlier. The excavator test should author holeArm at 20 degrees and expect the clamped roll to move up by that offset, from 30 to 50, including the drift to 48–49 after moving.